Saving user preference attributes stores wrong data. The formatted attribute value and the attribute type end up in each other's columns, so saved preferences read back incorrectly. When an attribute that does not exist yet gets added, the new profile id is derived from the wrong column of UserPreferences. Rows should store each value in its own column, and new profiles should get a correctly derived id.

The insert adapter builds its parameters by hand. OleDb binds parameters by position, not by name, so the names "@fattributevalue" and "@attributeType" do nothing for matching. The order they are added in must match the placeholder order in the InsertCommand text. Right now "@fattributevalue" is added before "@attributeType". That is probably the opposite of the column order in the INSERT statement, which would explain the swapped values. The fix is to add "@attributeType" first and "@fattributevalue" right after it. Renaming the parameters would not help under OleDb. I still need to check the command text itself so the whole sequence lines up, from description through user_id and profileId.

The second problem is in the block that runs when the attribute count query returns 0. It takes "SELECT MAX(ProfileId) FROM UserPreferences", adds one, and uses the result as iProfileId. The intent is to take the maximum of the ID column instead, so the query becomes MAX(ID). I should confirm that ID is an integer column, because the result is cast straight to int. A test should insert a preference row and read back attributeType and fattributevalue to confirm they land in the correct columns. It should also add a new attribute and check that the generated profile id is one more than the current MAX(ID).